The report screens now reachable from the main menu (Tổng hợp, KH không mua, Tồn kho and others) have no UI tests. Each would have to repeat the same export-to-temp-folder-and-read-back routine, which the product and stock-receipt tests already duplicate. A shared way is wanted to drive a form's Excel export and inspect the resulting sheet. Tests also need to check the row highlighting the stock grid applies, for example on negative closing stock.

Today each export test builds its own temp folder under the temp path, deletes any stale file, points the form's FoldertoSave dialog at that folder, clicks btnExportXLS through UI.Messages, then opens the .xls with NPOI outside the UI.Run block. The product and stock-receipt tests both carry this block, and the report tests I am about to write would add several more copies. I will move it into a module alongside Input in this shared test-helper file. The helper takes the dialog, the button and the file name, and returns sheet 0. An optional list lets a caller collect the message texts and assert on the confirmation. I delete the target file before clicking so a leftover file from an earlier run cannot pass for a fresh export. Both existing tests then switch over and read the sheet inside UI.Run.

For the Tồn kho grid, the colour that matters is probably the second background colour set in RowStyle, not anything visible in the export. So a second helper hooks RowStyle, refreshes the grid control and pumps DoEvents. It returns BackColor2 keyed by row handle. A handle that never got painted simply has no entry. Tests should pin the sheet's LastRowNum and the Empty versus MediumVioletRed colours.